The project configuration component no longer builds against the current schema model and shared libraries. The attribute-use enum, the simple-type restriction enum and the crypto environment enum now spell their members differently from what the attribute node view model expects, so every required, optional or prohibited check and the integer validation fail to compile. The component should build again against those libraries. Attribute flags, optional key-reference clearing, numeric input validation and the crypto environment fallback for non-password attributes must behave exactly as before, because project editors depend on them.

The attribute node view model reads the schema's attribute use in several places. IsProhibited compares Attribute.Use against AttributeUse.prohibited. The two setup paths, element content and plain attributes, set IsRequired and IsOptional from AttributeUse.required and AttributeUse.optional. SetRestrictionString gets a flag that says whether the use is optional. The key-reference branch puts a null entry at the top of AllowedKeys when the use is optional. All of these use lowercase member names. The schema model now names them Required, Optional and Prohibited, so none of these lines compile. Other files have the same problem under different spellings: the layer connection service uses AttributeUse.REQUIRED, and the delete-references tree element uses a separate SchemaAttributeUse.Required. I will move all of them to the single AttributeUse type with PascalCase names, so that the component uses one spelling throughout.

The numeric check has the same cause. For element content it compares SimpleTypeElementRestriction against Integer4 for the long parse and Integer2 for the parse bounded to the int range. Those members are now called Long and Integer. I will map Integer4 to Long and Integer2 to Integer, since the long parse and the int range check say which width each one meant. The attribute side of that check, which compares type names against "long" and "integer", stays as it is. The existing comment notes that "integer" satisfies the first test, so for attributes the int range branch is never reached. That logic does not change here.

CryptoEnvironmentType falls back to Ixvetia.Shared.CLib.Environment.ENVIRONMENT_TARGET when the attribute is not a password or has no schema attribute. The shared library now offers WO_ADMIN for that slot. I still need to confirm in the library that WO_ADMIN is the same environment the old name referred to, and not a different value. Otherwise non-password attributes would quietly report a different environment. The password path through BralemexSchema.GetCryptoEnvironment is unchanged.

I will also drop the (object) null casts on the third argument of the Event constructor in every publish call. The cast only adds something if overload resolution needs it, so I will check the Event constructors first to make sure each call still binds to the same overload. In the common-ground publish I keep the (IProjectConfiguration) null cast on the second argument, because a bare null there could be ambiguous.

I considered adding aliases or extension helpers so the old member names keep working. That would leave two spellings for the same value and hide the rename. Updating the call sites directly is small and mechanical, and the compiler catches any I miss. Other files change for similar reasons, such as the service list type becoming ServiceData and GetOpenedMapById taking an extra argument. Those changes belong with this one so the component builds as a whole.

Tests should check the following:
- IsProhibited, IsRequired and IsOptional reflect each use value on both setup paths.
- An optional key-reference attribute still gets the leading null entry in AllowedKeys, and a required one does not.
- For element content with the Integer restriction, "3000000000" is rejected, a non-number is rejected, and an in-range value passes.
- For the Long restriction, any value that parses as a long passes.
- CryptoEnvironmentType returns the expected fallback for a non-password attribute.